When a module firmware update is stopped partway, the background worker still finishes as though the update succeeded. It then reports the download agent and flash details as a normal completion. The firmware has only been partly written at that point, so the user needs to see the stopped update as an error and not as success.

The worker loop polls `updater.Percent` and watches `firmware_updater_backgroundWorker.CancellationPending`. After the loop ends, the code sets `e.Result` to the completion string with the download agent version, flash ID, manufacturer, device, size and RAM. This happens whether the loop ended because the update finished or because cancellation was requested. So a stopped update takes the same path as a finished one.

I'll check `CancellationPending` right after the loop and throw an exception with the message "Обновление ПО модуля прервано!". I'm not setting `e.Cancel` because the completed handler probably already shows `e.Error` as a failure, and that gives the user a clear error message. I still need to confirm that the handler reads `e.Error` before it touches `e.Result`, because reading the result of a faulted worker throws. A test should cancel mid-update and check that the error message appears and the success text does not. A second test should check that an uninterrupted update still reports the agent and flash details.